Creating a cartoon with a name such as "a/b" is not rejected today. The name becomes part of the data file paths, so the save can break or write to the wrong place. Such names should be refused the same way too-short names are: show the error and save nothing.

Right now press() only rejects names shorter than three characters. In that case it shows err and returns before anything is saved. Later the code builds file paths by joining Application.persistentDataPath, "/", WorldName and a suffix such as "-gad-1". It then calls WriteAllText on them. The comment there already says the name must be valid in file names, but nothing enforces it. A slash, or any other character the platform forbids, makes the path point into a folder that does not exist or is simply invalid.

I'll extend the existing guard in press() with namo.text.IndexOfAny(Path.GetInvalidFileNameChars()) >= 0 and reuse the same err panel. That way there is one rejection path and nothing half-saved. Using the platform's own list is better than keeping a hand-written blacklist. I'll also update the comment near WriteAllText to say that press() now ensures this. A test should set the name to "a/b" and click create. It should then check that the short-name label is shown, the cartoons2 pref stays empty, and the scene does not change.